The role-privilege screen test fails now that the dialog's privilege checklists, such as clbc_order, are plain WinForms CheckedListBox controls rather than DevExpress ones. It should tick the first order privilege for the 经销商 role, save it, and check the stored rights again.

The test opens the role-privilege dialog and sets rg_role to 经销商. It loads that role's actions from api/Role/GetPrivilegeActionByRole and then fetches clbc_order through Field<CheckedListBoxControl> to tick item 0. The dialog now declares clbc_order and its siblings as System.Windows.Forms.CheckedListBox. Field<T> probably casts the private field to the requested type, so asking for the DevExpress type no longer matches and the test breaks before it saves anything.

The smallest fix is to request the WinForms type, spelled out in full. That keeps it distinct from the DevExpress names the file probably still imports. SetItemChecked(int, bool) exists on CheckedListBox with the same meaning, so the rest of the test stays the same. The items are still DevExpress CheckedListBoxItem objects held in a plain object list. Whether SaveRolePrivilege and SetData read checked items correctly from the new control still needs a look. The test should confirm that ticking index 0 (添加订单 under cc订单列表) appears in the rights fetched back after saving.